When the caterpillar walks to a fruit and squeezes through the hole it eats, its body segments should visibly thin out near the hole, but they stay at full size. The squeeze should show, and the eating test should catch it if it stops working.

In CaterpillarBody, each segment near the hole takes t, the squared distance over holeSqrLength. It then calls Tween.Linear with the segment's current localScale as the start and one minus that scale as the change. If Tween.Linear works as start plus change times t, which is probably the case, the result is s + (1 − s)·t, not s·t as the comment says. A segment at scale one stays at one, so the body never thins. Tweening from zero by one gives a scale equal to t. That shrinks each segment with its distance from the hole and no longer depends on last frame's scale, so the shrink cannot get stuck at one.

The eating test only calls game.Wait(7) and then checks that Eat was logged and the fruit is gone, so it never sees the body. The thinning only happens while the caterpillar passes through the hole. I step frame by frame for 420 frames instead and track the smallest localScale.x over the segments of CaterpillarBody. Then I assert that the minimum falls between 0 and 0.7. I keep the existing Eat and fruit checks after the loop. The segments.Min call needs System.Linq in the test file, which I still need to check.